The weapon-firing code in WeaponMaster is awkward to read. Local variables are declared with throwaway initial values such as `null`, `new int()` or `new Vector3()`, and then assigned again on the next line. This happens in FireTurretWeapon, FireFixedWeapon, both FireBurstWeapon overloads and the circle-position helper. The noise hides what each method actually does and makes later edits error-prone. I want these methods to read as ordinary idiomatic C#, with each variable given its real value where it is declared. Behaviour must stay exactly the same: same emissions, same directions, same loop bounds. The same cleanup is going on across other scripts.

At present FireTurretWeapon builds a zero Vector3 and then overwrites it with `playerPos.position - pos.position` before normalizing. FireFixedWeapon sets `weaponUsed` to null and `i` to `new int()`, then assigns the catalog lookup and 0 on later lines. Both FireBurstWeapon overloads declare `weaponUsed` as null and then look it up. The circle helper creates `i` or `j` with `new int()` and then sets them to 0 or `numberPositions - 1`. None of these placeholder values is ever read before it is overwritten, so they are dead stores that only add lines.

My fix is to fold each placeholder and its following assignment into one declaration with an initializer. I'm keeping the while loops, the `this.` prefixes and the `virtual` signatures as they are. Turning the loops into `for` loops, or dropping `this.`, would also be tidy, but it would widen the change and make the equivalence harder to check at a glance. Other scripts in this pass remove `base.` and redundant parentheses around casts as well. Here I keep to the dead initializations, which are the worst of the noise in this file.

A few cases deserve care. The catalog indexer call keeps the same position and order, so a missing weapon name still fails at the same point as before. The reverse branch of the circle helper must still start at `numberPositions - 1` and count down while `j >= 0`, and the forward branch must still start at 0. The `playerPos != null` guard in FireTurretWeapon stays in front of the direction computation. The direction is still normalized before it is passed to the FireFixedWeapon coroutine. Scoping doesn't change either: every variable is still declared at the same point in its block, only now with its real value.

No other code should need to change, because no signatures or public members move. A check should confirm that FireFixedWeapon emits `burst` particles along `direction * speed`, that FireTurretWeapon aims at the player's position, and that the circle helper returns the same ordered positions in both normal and reverse modes. The simplest way is to compare the outputs against the current build for a fixed input.